In the update test that navigates to "/actualitzada", the test fires the navigation on the UI thread and never waits for it to finish. After the update window is cancelled and the new Explorador appears, `navegar` is still running. The next test's navigation can then start inside it. The test should confirm that the navigation call has fully completed before it moves on, so tests do not interfere with each other.

Right now `Iniciar` calls `ui.BeginInvoke(accio)` and throws away the result. It does this on purpose, because the action opens a modal window and the caller has to be able to drive that window. The catch is that the test then has no way to learn when the action has actually returned. In this test, `navegar` shows FinestraActualitzar modally. When the test clicks btCancelar, `navegar` carries on and opens the Explorador. The test only waits for the Explorador to exist, not for `navegar` to return, so whatever comes next, probably the following test's navigation, can end up nested inside the still-running call.

The smallest fix is to have `Iniciar` return the `IAsyncResult` from `BeginInvoke` instead of `void`. Callers that ignore it keep compiling, and callers that care can wait on it. I don't want `EndInvoke` or a blocking `Invoke` here: the test must keep going while the modal window is open, and a plain wait on the handle is enough. The wait goes after the Explorador has been found, and I bound it at 30000 ms so a hang fails the test instead of stalling it. I'll add a short comment explaining why the wait is there.